The simple "Y by X" fit currently has no scatter plot of the data with its fitted curve, so users cannot see how well the line, polynomial, logarithmic, exponential or power fit tracks the points. A new fit also shows a default residuals gallery that nobody asked for. I want the report to show Y against X with the fitted curve drawn on the variables' own scales, and residual plots to appear only when the user requests them.

Right now the fit builds a design matrix from xList and yList, logging X for logarithmic and power fits and Y for exponential and power fits, and hands it to LinearFit. Once the fit is built, the raw values are gone. The reset also creates a ResidualsTask and its default gallery every time. For the plot I need the cases on their own scales, so I'll keep copies as RawX and RawY when the fit is computed. I'll also add Curve(x), which evaluates the fitted polynomial in Math.Log(x) or x, starts from the intercept only when HasConstant, and returns Math.Exp(f) when Y was logged. That way the exponential and power fits come back as curves rather than straight lines in log space. Evaluating through LinearFit's Coefficients and P keeps the curve consistent with the design layout, where column k+d−1 holds power d.

On the options side, the plot property reads RawX, RawY and Curve, and draws the fit over the interval of RawX only when ShowFit is set. The FitError row now names the fit type and says it is least squares. I'll set Residuals to null instead of creating a default gallery. I still need to check what consumes Residuals and make sure it tolerates null. For tests, Curve on a line fit should return intercept plus slope times x, and an exponential fit should reproduce exp of the linear prediction.